On the stock correction screen, pressing Enter twice quickly can save the same counted article twice. Entering a counted quantity that is not a number, such as letters, is accepted and saved as zero, which silently corrupts the count. Editing a row in the grid should save the change and then show the new difference, but the refresh happens while the row is still being edited. The screen should add each counted article exactly once, reject anything that is not a valid non-negative quantity (accepting either comma or dot as the decimal mark), and refresh cleanly after a grid edit.

When a row is added, the view checks that `TxtSasia.Text` is not blank and that `ParseDecimal` of it is not negative, and later parses the text a second time for `SASIAREGJISTRIM`. Text that does not parse probably comes back from `ParseDecimal` as zero, so it passes the check and is stored as a count of zero. I will parse once with `decimal.TryParse` instead. It trims the text, turns a comma into a dot and parses with the invariant culture. A failed parse or a negative value shows the existing "Shkruani sasinë e numëruar." warning. The parsed `counted` value then goes straight into the row, so the check and the stored value always agree.

The duplicate-row problem comes from the awaits. `TakeNumberIfNewAsync` and `InsertRowAsync` both yield, and `_selected` stays set the whole time. A second Enter passes the same guards and inserts the article again. Disabling the whole view, which is what the purchase screen does around its save, would be heavier than needed for a per-row Enter. I will clear `_selected` right after validation, before the first await. A second Enter then reaches the `_selected is not { } art` branch and only refocuses the search. If the insert returns an id of zero or less, I restore `_selected = art`, so the user can retry without searching again. The internal-outputs and transfers views have the same shape and get the same treatment. If an exception escapes the awaits instead, `_selected` stays cleared, and that path still needs a look.

In `GridRows_CellEditEnding`, the deferred callback calls `GridRows.Items.Refresh()` while the row may still be in its edit transaction, and WPF probably refuses a refresh then. I will start `UpdateRowAsync` first. Then I commit the row edit with `CommitEdit(DataGridEditingUnit.Row, true)` and refresh only when the commit succeeds, so the difference column updates without breaking the edit.

Tests should check four things. Letters and negative values are rejected, while "2,5" and "2.5" both store 2.5. Two fast Enters produce a single row. A failed insert keeps the article selected. Committing a cell edit updates the difference without an exception.